The send port, orchestration and send port group plug-ins each use their own spellings for the audit operation and issue type values, such as StartSendPorts, Deenlist, SENDPORTGROUP_START, WARNING and Failure. These no longer line up with the shared plug-in entity types the plug-ins are meant to build against. The plug-ins should use the shared names so they compile and record audits consistently across artifact kinds. Behaviour must not change: a send port expected to be unenlisted is still brought to Bound, and its warning still says "Unenlisted".

The send port check compares each configured port with its catalog status. When auto-correct applies, it sets the port to Started, Stopped or Bound. It adds a warning "{0}. State changed from '{1}' to '{2}' by monitoring service", sets isAutoCorrected, and records a SendPortAudit. Today those audits carry StartSendPorts, StopSendPorts and UnenlistSendPorts, and the unenlist branch tests ExpectedMonitoringState.Unenlisted. The orchestration plug-in writes Deenlist and IssueType.Failure. The send port group plug-in writes SENDPORTGROUP_START, SENDPORTGROUP_STOP and IssueType.WARNING. Each plug-in has its own operation vocabulary for what is really one idea: start, stop or unenlist an artifact in an application.

I will point every plug-in at the shared plug-in entity namespace, SELVETRO.Common.EntityObjects.Plugin, and use its generic members: ApplicationAuditOperation.Start, Stop and Unenlist, plus IssueType.Warning and Error. That is one using directive and a rename at each audit site. I could add per-artifact aliases to the shared enum instead. That would keep the sprawl, and the audit record already says which artifact kind it is through SendPortAudit, OrchestrationAudit and SendPortGroupAudit, so the operation name does not need to repeat it. For the send port unenlist branch, the expected-state value becomes ExpectedMonitoringState.Bound, which names the target PortStatus directly. The old Unenlisted member probably no longer exists in the shared type, but I still need to confirm that.

The edge case that matters is the text the user sees. The condition is now `expectedState == Bound && orch.Status != Bound`. Inside that branch the stateString ternary always picks "Unenlisted", so the warning still reads "Unenlisted" and not "Bound". I will keep that mapping and update the comment so it says Bound means unenlisted. The Started and Stopped branches still print expectedState directly, so their text stays the same. Stored monitor configurations that were serialized with the old Unenlisted name may need a look, to see how they deserialize against Bound.

Every other reference to the old names has to move as well, including the remaining branches of the send port group plug-in, receive locations, and any consumers that read these enums. Tests should drive each plug-in through GetMonitorStatus with auto-correct off. They should assert a Critical status, a single Error issue containing "is not equal to expected State", isAutoCorrected false, and an artifact state left unchanged. Where possible, they should also pin down that an auto-corrected send port records Start, Stop or Unenlist and that the unenlist warning still says "Unenlisted".